When upgrading a ball, the upgrade confirmation panel does not show which skill the next level brings, and it does not mark which star the upgrade will fill. Players cannot tell what they are buying. At level 1, the panel should show the next skill number next to its arrow and pulse the star for that level.

The existing test upgrades ball 4 five times and checks the coin and fragment balances against rows 1–5 of the costs. It then checks that a sixth upgrade is refused and that the fragment label reads "MAX". Nothing checks what the confirmation panel shows before an upgrade is confirmed. The panel probably needs a way to expose its skill arrow labels and its star container so the display can be driven and inspected. I plan to have `PanelUpgradeConfirm` hold `skillArrows` (text labels) and `starsRoot`, and to reach the panel through a static `Instance`. When it opens for a ball at level lv, it fills the first arrow with the next skill number and animates the alpha of the star at the index for the next level.

The test should pin this down at level 1. Pressing ball 4 and stepping one frame should activate the first arrow and show "2". Then I record the alpha of the star at index 1 among the `Image` children under `starsRoot`. After stepping and cancelling, the alpha must differ, which shows the pulse is running. One catch: cancelling must not reset the alpha to its recorded value. Any later edit to that order or reset logic could make the check flaky, so the panel's close path needs a look.